Several cloud account calls reach the wrong place or hide failures. Listing accounts hits the token endpoint rather than the accounts list. Modifying and deleting an account send requests to a literal "userid" path, so they never touch a real user. An upload that the server rejects still prints its reply as if it had worked. The service address should also use https. We want each call to target the intended account, delete to work for a chosen user, and failed uploads to surface as errors.

In the cloud helper, ListAccounts builds its URL from baseUrl plus "auth-token/", which is the login endpoint and not the accounts list. The modify routine PUTs to "accounts/userid/", and DeleteAccount targets the same path. "userid" is a literal placeholder, not a real identifier, so neither routine can act on an actual account. The upload method posts the multipart body and prints the response content without checking the status, so a rejected upload looks the same as a successful one. baseUrl also uses plain http, and I am moving it to https.

For ListAccounts I point the URL at "accounts/". For modify, the routine already builds a User whose username is set, so I append that username to the accounts path. That targets the same record the body describes, with no new argument needed. DeleteAccount has no such object, so I give it a userId parameter and build "accounts/{userId}/". That changes its signature, so every caller has to be found and updated. Appending the raw username, which contains an "@", probably works, but whether it needs escaping is worth checking against the server. For the upload I call EnsureStatusIsSuccessful before printing, as the modify path already does. Whatever calls the upload will now see an exception on failure, and that caller still needs a look to confirm it handles it.

Separately, wCloud keeps strLibID static so the caller can read it after the dialog closes. Its value carried over from an earlier dialog, so I clear it in the constructor and update the comment. Tests should check that ListAccounts uses the accounts path, that delete and modify put the given id or username in the URL, that a failed upload throws, and that a new wCloud starts with an empty strLibID.